The 4.13 receiver in the general-browser sequence library names `MainControlManager` and the device-event delegate types, such as `AuthenticateEventHandler` and `GetScreenEventHandler`, without saying which message-library version they come from. Several message-library versions (4.0, 4.5, 4.9, 4.13) define types with these same names. As more of them become visible to the sequence layer, the bare names become ambiguous or could bind to the wrong version. The 4.13 receiver should unambiguously use the 4.13 main control and its event delegates, so it builds cleanly and keeps wiring the right events.

Today the 4.13 `Receive` class keeps a private `m_Main` typed as plain `MainControlManager` and takes the same bare type in its constructor. In its start routine it attaches eleven handlers to `m_Main`, each built as a new delegate of an unqualified type: `AuthenticateEventHandler`, `NotifyFunctionLimitationEventHandler`, `ConnectEventHandler`, `DisconnectEventHandler`, `JobStatusEventHandler`, `StartJobEventHandler`, `NotifyCloseScreenEventHandler`, `CloseScreenEventHandler`, `ConfirmStartJobEventHandler`, `GetDataEventHandler` and `GetScreenEventHandler`. `EventStartJob` goes to `OnEventStartPrintJob`. The stop routine detaches the same set the same way.

The underlying issue is name resolution. The 4.0, 4.5, 4.9 and 4.13 message libraries each expose a `MainControlManager` and the same family of delegate names. The compiler picks a type for these bare names from whatever namespaces this file can see. That only works as long as exactly one version is in scope. Once more than one is imported, which is probably what the wider restructuring is heading toward, the names become ambiguous. Worse, they could silently resolve to a version that is not 4.13. Each receiver is tied to one specific library version, so that binding should be stated, not inferred.

I'll qualify each of these references with `MessageGeneralBrowser4_13Library.` in this file: the field, the constructor parameter, and every delegate constructor in both start and stop. The alternative would be to keep bare names and rely on carefully scoped `using` directives, or to introduce a using alias. Both keep the dependency implicit, and the scoped-using approach breaks again as soon as someone adds an import. Full qualification matches what the sibling receivers for 4.9 and 4.5, the 4.0 `Job` and the 4.5 `Sequence` are getting, so the whole layer reads consistently.

Detaching needs care. The comment in stop relies on delegates bound to the same method and instance comparing equal. That equality also requires the delegate type to match, and the type has to match the event's declared type anyway. So the qualification must be identical on the `+=` side and the `-=` side; if one pair differed, that line would not compile. The print routing of `EventStartJob` stays as it is. The existing caveat also remains: calling start twice without stop attaches every handler twice. No handler logic or signature changes. The `OnEvent…` methods keep their parameters, which presumably already reference 4.13 argument types; I should check them, because any bare parameter types there could hit the same ambiguity.

Beyond this file, the other version-specific classes in the sequence layer need the same treatment. That covers the receivers, jobs and sequences for 4.0, 4.5, 4.9 and 4.13. Whatever constructs this `Receive` must also pass a 4.13 main control, which it probably already does. The `using` directives at the top of these files still need a look: once everything is qualified, some imports may be redundant or may be the very source of the ambiguity.

For testing, the first check is that the project compiles with all message-library versions referenced together, with no ambiguous-reference errors. Beyond that, a test against a 4.13 main control should start reception, raise each of the eleven events, and confirm that each handler runs exactly once and that `EventStartJob` reaches the print handler. After stop, raising the events should invoke nothing, which shows the detach side matches the attach side.